The message buffer validates its own arguments, repeating null checks that its callers in the messaging layer are expected to handle. Those checks run on every received chunk, and they add code to a class that should only buffer and dispatch bytes. The buffer should trust its callers and do only that job.

Right now `Add` throws `ArgumentNullException` for a null `msg`, and `TriggerProcessing` does the same for a null `processor`. Both checks run before the lock on `this.buffers` is taken. I am dropping them so the buffer assumes its inputs are valid. That contract still needs confirming: I have to check that every caller of `Add` and `TriggerProcessing` really passes non-null values. I am not adding a debug assertion or moving the checks somewhere else. The aim is a thinner class, and moving the checks would only relocate the same code.

Without the guard, a null `msg` fails with a `NullReferenceException` at `msg.ConnectionID`. That happens inside the lock, which is released as the exception leaves the method. A null `processor` behaves differently. If no buffer exists for `connectionID`, nothing fails at all. If a buffer does exist, the failure happens wherever the delegate is first used, which may be after the buffer has been looked up. Any tests that expect `ArgumentNullException` from these two methods must be removed. The remaining tests should still cover appending, per-connection buffering, and partial consumption by the processor.